The message template editor shows the right tag strings and descriptions, such as [name], [datetime] and [phonenumber]. The code behind them, though, carries misleading names. Every constant has an "Obsolt_" prefix, and the tag names describe appointment fields (date, time, reason, duration, questionnaire) that have nothing to do with what the tags insert. This makes the tag list and the unsaved-changes prompt confusing to maintain. They should be named for what they actually represent, with no visible change for users.

Today InitialiseTags builds the template tag list from Environment constants. Their names no longer match their values. Obsolt_Tag_AppointmentDate holds "[datetime]", Obsolt_Tag_AppointmentTime holds "[session]", Obsolt_Tag_AppointmentReason holds "[gpname]", Obsolt_Tag_AppointmentDuration holds "[practicename]", and Obsolt_Tag_PatientQuestionnaireDetails holds "[phonenumber]". The phone number's description even sits under Obsolt_Tag_CreateableOnSend, which breaks the Name/NameDesc pairing the other tags follow. The unsaved-changes question and warning also carry the odd "Obsolt_" prefix, though their text is fine. The strings themselves are correct. Only the identifiers mislead, so a reader wiring up tags could easily pick the wrong one.

I'll rename the constants after their values and give every tag a matching Desc constant, then point InitialiseTags at the new names in the same order. Keeping the list order matters if the UI displays tags in insertion order. I could add new constants and leave the old ones marked obsolete. But these are consts in a small static class, so renaming them outright and fixing the callers is cleaner. Those callers include the ConfirmAsync call in the selection-change handler, and probably any other references to the old names, which I still need to search for. Because they are const strings, the values get compiled into callers, and that is one more reason to rebuild everything touched. A test should check that the tag list still yields the same six name/description pairs, in the same order as today.